The nested-dictionary lookup helpers in the JALMEFEN.Common namespace name the intermediate dictionary `dictX` in each overload. The name says nothing about what the variable holds. That makes the recursive lookups harder to read, especially where one overload hands off to the next deeper one. I'd like the local to get a name that clearly marks it as the next, inner level of nesting, used the same way across every arity. Behaviour must not change.

Every overload follows the same pattern. It sets `value` to `default(TValue)`, then calls `this.TryGetValue(keyTuple.Item1, out var dictX)` to get the dictionary one level down. The two-key version then calls `TryGetValue` on it with `Item2`. The three-, four- and five-key versions call `TryGetValueNested` on it with a tuple built from the remaining items. So the variable is always "the dictionary below this level". `dictX` hides that, and it looks like a placeholder. I'm renaming it to `inner` in all four places so the recursion reads as peeling off the outer key and handing the rest to the inner dictionary.

I thought about more specific names tied to each arity, but a single shared name keeps the overloads visibly parallel. That is the point of making the change. The variable is declared inline with `out var` and scoped to each method, so nothing outside refers to it and no callers need touching. The conditions, the tuple construction and the `return true` paths all stay exactly as they are, so existing tests should keep passing untouched. If coverage is thin, a quick test is enough to pin it down: hits and misses at each nesting depth, with a miss at every depth leaving `value` as the default.